Many view-model files in the common module import namespaces they never use. This clutters the code, makes real dependencies hard to see, and probably triggers unused-using warnings. The imports that nothing references should be dropped across these files, and the code should still build and behave exactly as before.

This file's header imports several namespaces that nothing in the file appears to reference: EvraTo.Framework.Common.Attribute, Common.Dialog, Common.Model.BaseData, Common.Prism.Contracts, Common.ViewModel.Base and Common.ViewModel.Model. The imports it does use stay: Accounts and CargoOps contracts, Model.Accounts, Model.Purchasing, the Wizard pattern, Module.Utility, Common.ViewModel and Resource. The same clutter shows up in many sibling view models. I'm removing only using directives and not touching any code, so behaviour cannot change, provided each removed namespace really is unreferenced.

The risk is a type or extension method that quietly resolves through one of these namespaces. An extension method is easy to miss because its namespace never appears at the call site. Another risk is that dropping an import changes how an ambiguous name resolves. I'll let the compiler confirm each removal rather than trust a quick read. Using the IDE's remove-unused-usings is the obvious approach, and I'll still check a full build across all the touched files. There's nothing new to unit test. A clean build with no new errors is the check that matters.